The grid and shared control library now lives under the namespace GarveVik.WinFormCtl rather than Agile.WinForm.GarveVik. FrmOrgaListCheck, like the other business forms, still refers to the old namespace. It needs to compile against the renamed library so the forms keep working.

FrmOrgaListCheck pulls in Agile.WinForm.GarveVik.Shared and Agile.WinForm.GarveVik.Windows.Forms through using directives. It also declares its gridmain field with the fully qualified Agile.WinForm.GarveVik.Windows.Forms.Grid. Once the control library's namespace is renamed, both of these fail to resolve. So I change the two using directives and the field's qualified type to GarveVik.WinFormCtl. The same mechanical rename is going through the other forms, covering Grid, Node, GridTextBoxStyle, ColumnHeaderWidthAdjustStyle and the type aliases.

I could add a namespace alias so the old names still resolve. I don't, because it would hide the move and keep two spellings alive. The Agile.WinForm.GarveVik.Common import in one of the MoveService files is left untouched. Whether that namespace still exists, or also moved, needs a look. The real check is that the whole solution builds. After that, opening this form should show gridmain populated as before.